In the SAL designer's keyboard handling, pressing a navigation key while the diagram selection has no focused item crashes with a null reference. The key handler should tolerate an empty focus and carry on, so users don't lose their designer session.

The key handler reads e.DiagramClientView.Selection.FocusedItem.Field to call NavigationTextField.DefaultIsReadOnly. A little further on it checks view.Selection.FocusedItem.Shape to let WinForms focus navigation take over for a FunctionBlockBaseShape with no field. Both dereference FocusedItem without a check. The selection can probably have a primary item but no focused item, for example right after a selection change, so the handler throws. That is the root cause: FocusedItem can be null, and the handler doesn't allow for it.

I'll guard each use in place instead of returning early when FocusedItem is null. An early return would skip setting Handled and the later navigation logic, which only needs PrimaryItem. The read-only default is skipped when nothing is focused. The function-block pass-through just doesn't apply, so the key stays handled. PrimaryItem is still dereferenced unguarded, and I'll check separately whether it can be null too. A test should send a navigation key with a null FocusedItem and confirm there's no exception and that Handled stays true.